The initialize form no longer builds against the updated ThingMagic (Mercury) and FEIG reader wrappers. Their methods have been renamed, and the FEIG transponder UID apparently no longer needs hex conversion. The other reader forms are being moved to the same API. This form needs the same update so the project compiles again, and reading a tag still fills in the price label exactly as it does today.

Today the Mercury path calls sync_comm and throws that result away. It then calls getReadBufferDepth and, when that succeeds and ParameterLength is above the threshold, calls getReadBufferTagMetaData and takes only Tags(0)'s epcString. The FEIG path loops on _cprComm.ReadTags and passes the first transponder's UID through HexConverter.ToString. The wrappers now expose these calls as StartReading, GetTagCount, GetTagReads and Inventory, so this form stops compiling. frmVerify and frmReadVerify already use Inventory, and frmReadVerify reads UID directly, which suggests UID is probably a string now.

I'll keep the change to a one-to-one rename and assign UID straight to _labelName. I won't restructure the logic, and I'll keep the overwritten StartReading result, the threshold check and first-tag-only selection as they are. The risky part is the UID. Before I drop HexConverter, I need to confirm that UID's type and text format match what the old conversion produced, including case and separators, since the price label shows it. The CUShort conversion and the MetaDataFlags cast stay unchanged. A test should fake each reader. It should check that GetTagCount returning True with ParameterLength at or below the threshold fetches no tags. It should check that the label shows the first tag's epcString or UID text, and that an FEIG UID displays the same as before.